The text-output wrapper methods (TextInImage, TextInImageW, DateTimeInImage, DateTimeInImageW, TickCountInImage, TickCountInImageW) each cast their Cvb.Image.IMG argument to Cvb.Image.OBJ before asking it for its native pointer. The cast adds noise and ties the wrappers to the image type's class hierarchy. The wrappers should obtain the native handle straight from the IMG they receive, with the same arguments forwarded and the same results returned to callers, so the code is simpler and keeps working if IMG's relationship to OBJ ever changes.

Each of the six static wrappers takes a Cvb.Image.IMG, casts it to Cvb.Image.OBJ, calls ToIntPtr on the result and passes that pointer, along with the other arguments unchanged, to the matching function in Evtetix.Cvb.TextOutLib. Its return value goes back to the caller as is. The explicit cast suggests that at some point ToIntPtr was reachable only through OBJ. If IMG exposes ToIntPtr itself, directly or through inheritance, the cast does nothing useful. It only clutters each call and couples these wrappers to the conversion from IMG to OBJ.

I plan to call img.ToIntPtr() directly in all six wrappers and keep everything else the same: plane, text, font file name and position arguments, the W variants, and the int return. The alternative the code suggests is to keep the cast and maybe hoist it into a shared helper. That keeps the dependency on OBJ without any benefit, so I prefer dropping it. I still need to check that IMG really has an accessible ToIntPtr that returns the same handle the OBJ path returns. If OBJ declared its own ToIntPtr that hides a member on IMG, or if the cast is a user-defined conversion, the two calls could bind to different methods. The edit is only correct if both resolve to the same handle.

Nothing else in this file needs to change, and callers keep the same signatures. A null img throws a NullReferenceException either way, since the cast leaves null alone and the ToIntPtr call then fails. A test should pass a loaded image to each wrapper and check that the native function gets the same pointer as before and that the return values are unchanged.